The CXApi client's data contract types MaxValue and MinValue as decimal, which does not match what the service sends. Min and max need to match the service: MinValue as a plain double and MaxValue as an optional double that may be absent, so deserialization and range filtering behave correctly.

The data contract class in LORDAVIO.Client.Connector.CXApi declares MaxValueField and MinValueField as decimal. Both are marked OptionalFieldAttribute and exposed through DataMemberAttribute properties. Decimal has no null state, so a missing maximum cannot be told apart from zero. Decimal also probably differs from the number type the service contract uses for these fields. I'll make MinValue a double and MaxValue a nullable double, so a range with no upper bound reads as null rather than 0. Keeping MaxValue as decimal? would fix the nullability but not the type mismatch. Making both nullable goes further than the service shape calls for, since only the maximum is optional.

Callers that read MaxValue as decimal will no longer compile. They need to handle null explicitly, probably treating it as "no upper limit" together with the OperatorType FieldOperator. Any code that builds these objects from decimals needs conversion. A test should deserialize a payload with the maximum omitted and check that MaxValue is null. It should also check that a fractional MinValue round-trips as a double.